The last minute risk assessment report comes out wrong in two situations. First, text fields such as the module's custom name, organisation, UID, status, site, category and initiator name go into the HTML template exactly as stored. A name containing characters like "&" or "<" therefore breaks or alters the report layout instead of appearing literally. Second, when a checklist section stores its attached files as a plain list of path strings instead of objects, report generation fails. Both forms of file list should work, and every text field should display exactly as entered.

The report is built by filling placeholders in an HTML template with a list of ContentMetaData entries. Right now the plain-text values are dropped straight into the markup: moduleCustomName, organisationName, and the Uid, LastMinuteRiskAssessmentStatusName, SiteName, CategoryName and InitiatedByName of lastMinuteRiskAssessment. Most of these fall back to "NA" when blank. Any markup-significant character in a site name or a person's name is read by the renderer as HTML, so a name like "Smith & Sons" or anything with angle brackets can distort the output. The fix is to pass each of these values through WebUtility.HtmlEncode, which the file already uses when it builds media URLs.

I'm deliberately not encoding every placeholder. Checklist, Images and Videos carry HTML fragments that this helper generates itself, and encoding them would turn the markup into visible text. OrganisationBanner and ProductLogo are probably markup or image sources prepared elsewhere, so I leave them as they are. The literal "NA" fallback needs no encoding. I'm keeping the existing IsNullOrWhiteSpace checks and encoding only the non-blank branch. moduleCustomName has no fallback, and since HtmlEncode returns null for null input, that placeholder behaves the same as before when the value is missing.

The second problem is in the loop over sectionFiles. It reads fileToken["Path"], falling back to fileToken["Url"], which assumes each entry is a JSON object. Some records probably store the files array as bare strings. In that case the token is a JValue, and Newtonsoft throws when a child is accessed by key on a value token. A single string-style entry then aborts the whole report instead of just skipping an image. I'll branch on fileToken.Type. When it is JTokenType.Object, I keep the Path-then-Url lookup. Otherwise I use fileToken.ToString() as the path.

I considered checking for JTokenType.String instead. Treating "anything that isn't an object" as a direct path is simpler, and the existing IsNullOrWhiteSpace guard right after it still skips empty results. A JSON null entry probably stringifies to an empty string and is skipped. A nested array would stringify to JSON text and produce a nonsense URL, but I don't expect that shape in stored data. The rest of the path, prefixing mediaServerUrl, normalising backslashes and encoding the absolute URL, applies unchanged to both shapes.

Nothing else should need to change. WebUtility is already referenced in this file for the URL encoding. JTokenType comes from the same Newtonsoft namespace that JToken does, so it should already be imported. Still, I should confirm the using directives compile. I should also check whether other places that render this same template or similar reports insert these fields unencoded too. That's worth a look, but it isn't part of this fix.

Tests should cover a few things. Names containing "&", "<", ">" and quotes should appear as encoded entities in the generated HTML. Blank values should still yield "NA". The checklist, image and video fragments should stay as raw markup. On the file side, a section whose files are an array of strings should render its images. An array of objects with only Path, or only Url, should still work. A mixed array should work too, and empty or null entries should be skipped without throwing.